The Inside World level detail page shows the wrong content. When a level is open, players see the not-open text and open time. When a level is not open, the page shows fight count, boss form and group instead. The highlight after a charge is also tied to the wrong state. An open level that is not the last dummy level should show fight details and skip the highlight. A closed level, or the last dummy level, should show the not-open text and get the highlight.

Right now both the detail setup and RefreshAfterCharge test `!_level.IsModeOpen(MapGeneralLogicDataV2.InsideWorld) && !_level.ThisIsTheLastDummyLevelForPlayer(...)`. In the setup, that condition guards the branch that writes FightCountText and LeftTimeText from `_bossItem`. So the fight details only appear for a closed level that is not the last dummy level. Everything else, including a normal open level, falls through to the not-open text and open time. RefreshAfterCharge uses the same condition for its early return, so the highlight is skipped for closed levels and applied to open ones. The comment above the first check describes the same inverted logic. The cause is simply a stray negation on the IsModeOpen call.

The fix is to drop that negation in both places and keep the dummy-level exclusion as it is. The condition then becomes "open and not the last dummy level". The two methods should keep sharing one identical condition, because RefreshAfterCharge is meant to mirror LevelInfoRefresh. Fixing only one of them would leave the highlight out of sync with what the page shows. I'll also reword both comments so they describe the open branch.

The edge case is the last dummy level. Whether or not IsModeOpen returns true for it, it must still take the not-open path and receive the highlight after a charge. A test should cover three cases. An open, non-dummy level shows the fight count against WorldBossGeneralLogicData.PerformFightLimit and the form text, with no highlight. A closed level shows the not-open text and gets the highlight. The last dummy level behaves like the closed one. The not-open branch further down probably needs a quick look too, to confirm it doesn't assume the old inverted meaning.